In the PDF report code, the local that holds the current program number is named `num`, which says nothing about what it is. It should read clearly as the program number so the header-drawing code is easier to follow. Output must not change.

The report header reads `control.actual_program_num` into a local called `num`. It uses it to fetch the process with `control.processes_get(num - 1)` and to draw the "Program N: name" line, falling back to "-" when no process comes back. In a block that also juggles `y`, `font`, `bold` and `Margin`, a bare `num` makes the reader stop and check what is being counted. Renaming it to `programNum` fixes that. I am doing the same kind of tidy-up in the exception helper, where `collection` and `str2` become `stackLines` and `stackLine`.

This is a rename only. The zero-based `programNum - 1` lookup, the null check on `proc` and the drawn string all stay exactly as they are. All three uses sit in this block, so nothing else in the file needs touching. A test only needs to confirm that the rendered header text is the same as before.